The scene builder constructs the menus and boxes that the game manager and panels expect, but it never builds the statistics screens. These are the per-game-type analytics panels for reading, practice and minigames, plus the overall one. Their scripts exist, but nothing in the built scene carries them, so they cannot be shown and their progress bars have nothing to draw into. The built scene should contain them, starting hidden, and fully wired with their game type and progress bars, so that showing one displays the stored statistics.

Today the builder creates panels through B.Panel and helpers like LoginMenu, and assigns many of them to fields on the manager. Nothing creates Analytics_Generic or Analytics_Overall. As far as I can tell, no code opens these panels, so they are not reached through the manager. That is why I won't put them behind B.Panel with a back button. Instead, I'll give them a plain container object, "Statistics", that starts inactive. When someone activates it, the panels read the stored statistics.

Inside the container I create one Analytics_Generic for each of GameType.Reading, GameType.Practice and GameType.Minigames. Each gets a name from its type, its gameType set, and a progressBar. I then run B.Fill on each one, probably so that any remaining text or marker fields get filled the same way other panels are. I still need to check that Fill leaves the gameType and progressBar values I set alone. Analytics_Overall needs three bars: progressBarReadings, progressBarPoems and progressBarMinigames. I don't run Fill on it. I should check whether it has other serialized fields that also need wiring. A small Bar helper builds a child with UI_ProgressBar and an Image on the same object, assigned to imgProgressBar. Keeping that in one place stops the six bar setups from drifting apart.

Statistics() is called right after the login menus are built and does not touch the manager. The container being inactive matters: the panels probably read data in OnEnable or Start, so they must not run at build time. A test should build the scene and check that "Statistics" exists and is inactive. It should check that three generic panels exist with the right gameType, and that every progress bar field is non-null with its imgProgressBar set.